Many script files carry stale or unused using directives. They reference namespaces that are no longer needed, and in some cases the namespaces have probably moved or no longer exist. This clutters the code, couples files to unrelated UI and editor modules, and can break compilation. Each file should import only what it actually uses.

This file in the Script.Manager.Object.ObjectLogic namespace currently imports several namespaces that its logic probably never touches. These are the editor dialog and menu namespaces, the selector manager, the Music_Run_Game module, and the ViewModel and UIMain view-model namespaces. Those imports tie a gameplay object-logic file to editor UI and view-model layers. They also likely drag in dependencies that are stale or may have been reorganized elsewhere. The file does appear to need something from PhysicsProject, so I add that import while pruning the rest.

I'm doing a pure import cleanup rather than moving types or adding aliases. The other files in this sweep mostly follow the same approach, trimming unused usings, though some also add aliases. Nothing in the class body changes. The main risk is removing a namespace that some type still resolves through, or leaving a name ambiguous with the new PhysicsProject import. A clean compile of the project is the real check here, along with confirming no ambiguous-reference errors. No behavioural test should be affected.